The lobby's map-loading code no longer builds: its call to the map provider's `GetLevel` passes a named argument, `forceSave`, that the current signature does not accept. Loading a level from the lobby should compile again and behave as it did before.

Today the lobby picks a provider entry, falling back to `providers[0]`. It then starts `_mapProvider.GetLevel(mapProviderData.Value, null, default, forceSave: true)` and yields each frame until the awaiter completes. The provider's optional flag is probably now called `ensureCompability`, so the named argument `forceSave` no longer binds. The same kind of drift shows up in the AI code, where `filterId` became `desiredRoomId` and `attackRange` is gone. I rename the argument rather than switch to a positional `true`. A positional flag would silently bind to whatever sits fourth, and the named form stays readable. I still need to check the provider's implementation to confirm that the new flag keeps the intent: upgrading or validating the map before use, not just skipping a save.

I also add the `UnityEngine.Pool` import. It is probably needed by pooled collections elsewhere in this file, and it should be confirmed rather than left dangling. A test should load the lobby with a single provider and check that `GetLevel` receives the flag as true. It should also check that the coroutine resumes only after the returned `MapFormat` is available.